On a DEFENDER panel the output-events page and the line popup do not fit what the panel works with. Ticking an event on an output's page gives it a key the panel cannot carry, because a DEFENDER output keeps each event as two characters, a byte code and an item. A line added to an area from its popup is not marked as defined, so it may not be sent. The events and lines set up in the plant window should survive a send and a read back into a new plant.

Right now the output-event tree (tree 0) is filled with codes 1 to 999. Each node is keyed "Ev" plus 3000 + code, the same as the string that names it. A DEFENDER output stores its events as two characters, code and item, the way LetEventiUscita stores them. The record that ScriviEventiUscita writes and LeggiEventiNP reads has one byte for each of those characters. So a DEFENDER node keyed "Ev3005" can't be sent, and an event read back as Chr(5) & Chr(0) would not match any node. Tree 1, with the lines and "Ev3513", is a separate path and I am not changing it.

I'll keep the tree code as it is and only branch on fmainform.FamigliaCentrale = DEFENDER. For that family the loop stops at 255, since the code has to fit in a byte, and each node is keyed Chr(Codice) & Chr(0), with no item. The text still comes from "str" & (3000 + Codice), and codes without a string are still skipped. I'm choosing this over a mapping layer in the send code because the node key is the value that gets stored when a node is ticked. The click handler elsewhere now branches on DEFENDER where it used to branch on CIAS, and that needs a look so ticking behaves the same way. Chr of a value above 127 can depend on the code page, so that should be checked too.

In the "LA" popup case, the line is assigned and given an area but Definita is never set. The old test set it by hand. I'll set Definita = True there. A test should fill the plant through the UI, tick codes 5 and 7 on U01, and send. It should then check the memory for the name tables and both event records, and read everything back into a new plant.